Getting the used fields for a DevExpress report does not work, because the code path for DevExpress reports calls a helper that does not exist yet. We need the list of fields a DevExpress report actually uses, taken from its layout. That means the bound data members and the fields referenced in expressions, but not report parameters. Otherwise DevExpress reports cannot be inspected the way List & Label reports can.

The method just above ends by calling GetUsedFieldsFromDevExpressReport(xtraReport), but nothing by that name is defined here, so that branch cannot compile or run. The List & Label counterpart, GetUsedFieldsFromListLabelReport, works from the report file. For DevExpress, the XtraReport's Layout string already holds everything needed. Bands and controls carry DataMember="..." attributes, and expressions refer to fields as bracketed dotted paths such as [Project.Name]. I'll scan the layout with two regexes and merge the matches. The bracket pattern requires at least one dot, so single-word brackets are skipped. Anything starting with "Parameters." is dropped because those are report parameters, not data fields. A Contains check removes duplicates while keeping first-seen order. If Layout is null, I treat it as empty and return an empty list.

Tests should pin down four things. A field referenced both ways is listed once. Parameter references are excluded. DataMember values are captured. An empty or null layout returns an empty list.